The save-state and load-state UI tests hang under Mono. The tests write the board log and their state files straight into the shared temp directory. When the test answers Mono's file dialog while that dialog is still making thumbnails of the pictures in that folder, the dialog deadlocks. The tests need to run reliably and still clean up every file they create.

Right now the Part helper puts its log at a random name directly in Path.GetTempPath(). Each save/load test also makes its own random file there and deletes it after the using block. The open-file dialog lists whatever directory holds the chosen file, which is the system temp folder. That folder can hold any number of pictures, so Mono starts thumbnailing them. Answering the dialog during that work deadlocks. I can't control what is in the temp folder, so I'll give each Part a fresh folder of its own under temp. The log goes there, and a state file path is exposed from that folder for the tests to use.

Dispose then deletes the whole folder recursively instead of only the log. The tests lose their own File.Delete calls. The bad-value test now has to write its file inside the using block, because the folder only exists once Part is constructed. Log is assigned in the constructor from Folder, so the environment variable still points at a valid path. When board is false, no log is written there. The save/load tests themselves pin down the behaviour: they must finish without hanging and still round-trip state.